The mission-complete window's earnings code has leftover clutter: locals that are computed and never read, a cast that does nothing, and an explicit delegate wrapper where a method name would do. It makes the reward logic harder to read and probably triggers compiler warnings. Tidy it without changing what players see or earn.

In MissionCompleteWindow, both the video reward path and the difficulty bonus path compute a local totalMoney by adding the earnings to Account.instance.SoftCurrency, and nothing ever reads it. The balance actually displayed comes straight from Account.instance.SoftCurrency, and the money granted goes through GainSoftCurrency with totalMoneyEarned. So these locals are dead and only invite confusion about which total is real. In VideoReward the text is built with a cast to int on moneyEarned. That cast is probably a no-op, because moneyEarned is also added into the int totalMoney without a cast on the line just above. startVideo wraps VideoReward in a new System.Action, which the method group converts to implicitly.

I'll delete both unused locals, drop the cast, and pass VideoReward directly to ShowAdvertisement. This is a pure cleanup. The assignments to totalMoneyEarned, the GainSoftCurrency and Save calls, and the label updates stay exactly as they are. A check should confirm that the earnings labels, the current money label and the granted amount read the same after both the video reward and the difficulty bonus as before.